Many source files in the proxy business-objects code still import namespaces they no longer use. This one still imports the constraint-violation exceptions namespace and the architecture Io namespace. The unused imports clutter the headers, raise IDE and analyzer warnings, and imply dependencies that do not exist. The wanted outcome is import lists that show only what each file actually uses, with no change in behaviour.

This file's header imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Exceptions.ConstraintViolation and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Io. As far as I can tell, nothing in the file uses any type from either namespace. They probably remain from earlier code that was moved or deleted. I am dropping both directives and leaving the rest of the list and the aliases for ComponentPlacementDataImpl and AlternativeComponentDataImpl untouched. The same cleanup goes across the sibling business-object files, including an unused OpenRuntimeException alias in one of them. Doing it by hand, file by file, keeps the change reviewable and avoids reordering imports, which a blanket "sort and remove" pass would do.

The risk is a type that resolves only through one of these namespaces, such as an exception caught or thrown by simple name, or an extension method. I still need to search the file for such uses. A plain build is the real check: it should compile with no new errors, and nothing at runtime should change.